Success codes in the save/load managers are written as `(int) TError.ERR_NO_ERROR`: an enum value cast to int and compared against int results. The cast adds noise at every return and comparison and ties success checks to the error enum. We want one plain integer meaning "OK", used the same way across these classes, with success still reported as before.

Today `CGestorGrabaCargaSencillo.Init`, `Load` and `Save` start `iRes` at `(int) TError.ERR_NO_ERROR`. `Init` compares against the same expression before setting `m_bOk`. `Init` also returns it on success and returns 1 on its failure path. `CGestorEstadosLogicos` does the same in its `Init`, its serialise section and a state-reading helper. I'm replacing each of these with `Base.RET_OK`, a plain int constant, so no cast is needed. I'm not adding another local constant per class, because that would just repeat the problem.

The main risk is a change in value. Callers probably compare against zero or against `TError.ERR_NO_ERROR` directly, so `Base.RET_OK` has to equal what `ERR_NO_ERROR` evaluates to. I still need to check that. The literal 1 failure return stays as it is. Other files use the same pattern, so the replacement should cover them too, and any leftover comparisons against the enum need a look. A test should pin that `Base.RET_OK == (int)TError.ERR_NO_ERROR`, and that `Init` still returns OK and leaves `m_bOk` true.